In the shortcut inspector, the code that reads the block carrying the link target's base path, local path and suffix uses names that suggest an item ID list. It names the block's total size and the size field at offset 4 almost the same (idlSize and idListSize), so the check that needs both is easy to misread or to get backwards. I want the names to say what the fields are, the block's total size and its header size, so the parsing can be checked against the format. Parsing behaviour must stay exactly as it is.

The code reads a 4-byte size at pos and, because of the cast, a value with the top bit set becomes negative, which Need rejects. It checks the block fits, slices it, and only looks inside when the size is at least 28. It reads the value at offset 4 and the flags at offset 8. When bit 0x1 is set, it takes the Unicode offset at 28, but only when both the offset-4 value and the block size are at least 36. Otherwise it falls back to the ANSI offset at 16, and it appends the suffix from offset 24 only when a base target was found. Each offset must be greater than zero and less than the block size. After that, pos moves forward by the block size. This is the link-info structure, and the offset-4 value is its header size. The names idl, idlSize and idListSize point readers to the ID list instead, and the last two differ by only a few letters.

I am renaming the slice to linkInfo, the total to linkInfoSize and the offset-4 value to linkInfoHeaderSize. I considered moving this block into its own helper or a small struct. That would be a larger change to logic that already works. A plain rename fixes the confusion and keeps the structure easy to compare with what was there before. It also matches the other renames in this round, such as rec becoming size in the VBA dir reader and lower becoming window in the sniffer.

The risk is in the details. In the 36-byte guard, the header size and the total size must stay on the correct sides. Every bound check on the Unicode, local and suffix offsets must still compare against the total block size, not the header size. The final pos advance must also use the total. The existing comments already talk about offsets, not names, so they can stay. Other code in this method probably uses similar short names for the ID list part and still needs a look so the two blocks do not get mixed up.

Tests should fix the current behaviour. The Unicode path should be used only when the header size is at least 36. When it is empty or missing, the reader should fall back to the ANSI local path. A suffix with no base path should never become the target. A size with the top bit set should be rejected. A block smaller than 28 bytes should be skipped while the reader still moves past it correctly.